The gallery loading code has leftover clutter. There is an unused delay variable, a texture that is declared as null and then assigned right after, and a byte buffer that is only passed on once. It should read cleanly without changing how thumbnails load. Related small redundancies elsewhere need the same tidy-up.

In the gallery coroutine, `imgDelay` is set to 0 and then never used in the loop, so it is dead. Inside the `File.Exists(imgFile)` branch, `tex` is declared as null and `imgData` is read up front, and only then is the texture created and loaded. I can create the `Texture2D` where it is declared and pass `File.ReadAllBytes(imgFile)` straight into `LoadImage`. The order stays the same: construct the texture, set `wrapMode` to Clamp, then load. The read still happens only when the file exists, so nothing new can throw.

The same cleanup applies to a few sibling spots. VRKeyboard repeats the literal 6000 instead of using `resWidth` and casts the second operand to float as well as the first. CamControl has the same double cast. Anim assigns the same colour slot twice in one chained expression. None of this should change behaviour. A check that thumbnails and environment textures still load, and that photo resolution and orthographic size come out the same, is enough.